In the tutorial, after the player pans the camera and then gives the squad an order, the guide arrow can stay faded when it should point clearly at the next step, "Start night". The screen dump also shows the arrow as fully opaque, which hides the problem. The arrow should be fully visible, and the dump should show how faded each image is actually drawn.

The screen dump writes each non-text Graphic as " image " plus its color, or " image off" when it is disabled. A fade made through the CanvasRenderer's alpha, for example by CrossFadeAlpha, never reaches Graphic.color, so a half-faded arrow shows up as opaque. I will multiply the color's alpha by the CanvasRenderer's alphaValue when that component is present. This keeps the dump honest for every image, not only the arrow. The arrow probably keeps its faded alpha from an earlier step when the order step completes. The fix for that lives in the tutorial code and still needs a look.

The tutorial test should cover the case that goes wrong. After tapping the soldier it presses W for 4 to pan the camera, then orders at 640 400 instead of 640 300, probably so the ground point is still sensible after the pan. It then asserts that Task8 is checked and that the Arrow's CanvasRenderer alphaValue is exactly 1 before the "Start night" hint is checked.